The legacy HTTP client factory should connect directly when it is handed a null proxy. Today a null proxy is still treated as "use a proxy", so the client can fall back to the process-wide default proxy. Callers who pass no proxy expect a direct connection, and that expectation should be covered by a test.

In the legacy factory's CreateClient, the HttpClientHandler gets Proxy set to whatever was passed and UseProxy computed as proxy != WebRequest.DefaultWebProxy. When proxy is null, that comparison is true, so UseProxy is on with no explicit proxy. The handler then probably resolves HttpClient.DefaultProxy, which is the opposite of what a null argument means. I want null to mean direct, so I add a proxy != null check ahead of the existing comparison. That keeps the DefaultWebProxy case as it is. The other route would be to swap null for an empty proxy object, but that is more awkward than one condition.

The test sets HttpClient.DefaultProxy to a WebProxy that points at the running test server and restores it in a finally block. It then requests a URL on a free local port through a client created with null. If the client goes direct, nothing is listening on that port and the request throws HttpRequestException. If the test server is used as the proxy, the request probably succeeds instead.